The settings-menu job tests click through screens by spelling out a UI-thread invoke of each command's Execute every time. That is noisy and repeated in several test files. New restore-links tests are about to repeat it again. I want one short, readable way to "click" a shown view model's command, used consistently.

In this file, two places drive the settings landing screen by executing a command inside Start.Ui.Invoke. The first is the date-range test, using SelectDateRangeSelection. The second is the AutoSync helper, using AutoSyncSettingsCommand. The vendor filter tests do the same with SelectFilterEntities and FilterVendors. The new restore-links tests would need the same pattern for SelectVendorsCommand and SelectCustomersCommand. Since every test already holds the Job, I'm putting a Click(ICommand) member on Job that wraps the UI-thread invoke. That reads like what the user does.

Behaviour must not change. The command still runs on the UI thread with a null parameter, but the Shown<T> lookup now happens before the invoke rather than inside it as it does now. I'm only replacing the landing-screen navigation calls here. The Start.Ui.Invoke calls that execute CompleteCommand and CancelCommand in the filter tests stay as they are. No new test is needed for this file. The existing date-range and auto-sync tests should keep passing unchanged.